The test suite checks some behaviours twice. In the logic tests, a test builds the first-clear bonus list for a stage by calling the bonus master helpers directly. The defence tests already cover the same first-clear bonus through SceneDefence, which is where players actually get it. Two tests of one thing at different depths mean extra upkeep and a misleading picture of what each test class owns. I want each behaviour tested once, at the level a player sees it. The logic tests, and their class summary, should cover only recovery, BP, tutorial flags and the scroll triangle test.

Today StageFirstClearBonusGivesItsItems saves a group-03 master with three MstBonus rows. Two of them share bonus_id 5, and one has bonus_id 6. It also saves a group-06 battle stage 101 whose bonus_id is 5. The test then looks the stage up through Parameter, maps mstBonusUtil.getBonusDataByBonusId over getBonusStringByMstBonus and getCalcBonusNum, and expects "回復薬×2" and "ジュエル×30". So it checks the bonus_id filter, the item naming and the counts, but only by calling helpers. It never goes through the scene that hands out the bonus.

The defence tests already cover the first-clear bonus from SceneDefence, including when it is queued. The case with no battle map is covered by the won battle test there. That makes the defence tests the right home for this behaviour, so I'm deleting the logic-level copy rather than moving it. Moving it would only rebuild the duplicate. Keeping the helper-level test and dropping the scene one would test the less realistic path.

Once the test is gone, nothing in the file uses List or Select, so the System.Collections.Generic and System.Linq usings go too. System stays unless it turns out to be unused as well. The class summary drops "stage bonuses" so it matches what remains. SaveMaster and StartUser are probably still used by other tests in the class, and I'll confirm that before leaving them. I should also check that the defence tests really pin the item counts and the bonus_id filtering that this test checked. If they don't, the assertion belongs there, not back here. The rest of the logic tests, such as the tutorial flag checks, stay as they are.